When the vehicle leaves the checkpoint trigger, it is reported as leaving an end-game zone. Anything listening for end-game exits reacts to the wrong trigger, and nothing can tell a checkpoint exit apart. Leaving a checkpoint needs its own notification, matching the existing checkpoint-entered one.

In the exit handling for the checkpoint collider, the code clears CorrectApproachAngle and stops the "CheckpointAgain" coroutine. Then it calls OnEndGameTriggerExited with the checkpoint's transform. So EndGameTriggerExited fires for both the parking zone and the checkpoint. That is why the play-level test records "out Checkpoint" among the end-game exits. The camera code also probably depends on these events, and the camera behaviour after leaving the checkpoint and after a level restart still needs a look.

I'll add a CheckpointTriggerExited event and an OnCheckpointTriggerExited raiser, following the same null-checked pattern as CheckpointTriggerEntered. The checkpoint branch will raise that event instead of the end-game one. I could filter by tag or name inside subscribers, but that keeps the wrong event firing and pushes the check onto every listener.

Any subscriber that relied on the end-game exit firing for the checkpoint has to move to the new event. Tests should check the exact event order: "checkpoint out Checkpoint" before "zone in ParkingZone", with "out" now reserved for ParkingZone. They should also check the camera modes when driving back into and out of zones, and after a restart.